Two tests in the level-end test class each start the same level and play it the same way to reach a defeat at the end trigger. The second one repeats all the setup just to test the defeat panel's Next button. This slows the suite and duplicates fragile step counts. The two should become one test that checks the defeat state and then the buy-and-continue path from that same defeat.

Right now TooFewQuestItemsAtTheEnd_ShowsTheDefeatPanelAndLeavesTheLevelUncompleted plays the level into a defeat. It checks that the defeat panel shows, that gold goes up by 4, that ch_01_lvl_01 stays Unlocked and ch_01_lvl_02 stays Locked, and then it calls Levels.AssertNoExceptions. DefeatPanelNext_ALockedNextLevelIsBoughtInTheUnlockPopup_ThenTheMapLoads starts a fresh game and does the same thing again: Engine.Step(75), "swipe right", Engine.Step(400), and an assertion that PanelGameDefeat is active. Only after that does it set the gold to 1200, tap PanelDefeatView.OnBtnNextMission and buy through PopupUnlockLevelView.OnBuyLevelBtn. At the point where the second test begins its own steps, the first test's state already holds exactly what it needs, including ch_01_lvl_02 still being Locked.

I'll merge the two into one test. I'll drop the AssertNoExceptions call in the middle. I'll also drop the second test's header, its duplicate setup, and its defeat-panel assertion, then carry on from the first test's asserts into the Next/buy sequence. I'll rename the test to reflect that Next buys the locked level. The rest of the old second test continues unchanged: it asserts ch_01_lvl_02 becomes Unlocked and the map loads. That tail probably already ends with its own exception check, but I should confirm it. The order of the asserts matters. The Locked check on ch_01_lvl_02 has to stay before the purchase, so that the test pins down both the unbought state and the bought state.